ItemsTests, CombatTests and GrowthTests each keep their own private copy of the loop that steps frames until a condition holds. They also repeat the check that the engine log has no "Error" or "Exception" lines. Keep one shared version of each in the test helpers so they cannot drift apart.

Right now each of those test classes has a static RunUntil. It steps EngineHost at 60 frames per second for at most the given seconds, stops early once done() holds, and returns a final done(). Each class also asserts inline that EngineHost.Log has no line starting with "Error" or "Exception"; GrowthTests wraps that in a NoErrors helper. The copies are the same today, but a fix to one would not reach the others. TestGame already holds shared input helpers like Press and Hold, so it is the natural home for RunUntil and an AssertNoErrors. I'd rather do that than add a base-class method to GameTests, since TestGame is the static helper the tests already call.

TestGame needs a using for Xunit to use Assert. After that I update every call site in the three classes and delete their local copies. I keep the loop bound and the final re-check of done() exactly as they are, so existing waits behave the same. Other test files not in these three may also have copies and still need a look.